The pull commands (r3_pull_imagination, r3_pull_glb) and the send command report Success even when the server returns an error status or cannot be reached. The error is only logged. Callers, scripts and tests cannot detect the failure. These commands should return a failure result whenever the operation does not complete.

Today each command's RunCommand catches transport exceptions and checks non-success status codes. It writes messages like "Error downloading meshes: NotFound", "Error downloading GLB file: ..." or "Error connecting to server: ..." to RhinoApp. Then it falls through to a final return of Result.Success. The send command even has a comment saying failures are only reported in the log. Anything driving these commands programmatically therefore sees success with nothing imported. I'll return Result.Failure directly at each error branch: the bad-status else, the outer exception catch, the mesh deserialization catch, and the GLB path where the downloaded file isn't found. I'll keep the log messages so users still see why it failed, and drop the stale comment.

The tests currently assert success on these error paths, so they need updating. For a session that was never pushed (NotFound), for an unreachable backend URL, and for a missing GLB, they should assert that Run returns false. They should still check the specific error text and that no meshes were added to the document.